The birth-date handler in this user control still calls `CalcAge` as an instance member on `this`. The age helper is being reorganised, and another control already calls it without `this`. This control must keep building and keep showing the patient's age as of the guidance date.

When year, month and day are all chosen (none is " "), the handler fills `txtAge` by calling `this.CalcAge` with the three selected values and `dtGuidanceDate.Value`. It then raises `PersonalDataAgeChanged` with the parsed age. The sibling control that reads the birth date from `personalHistoryData.生年月日` is moving to a bare `CalcAge` call and is dropping its `NutritionPersonalInf.Common` using. That suggests the helper is probably becoming a static member reachable from both controls. C# rejects a static member reached through an instance reference, so the `this.` prefix has to go here too.

I am only dropping the qualifier. The arguments, the guidance-date basis and the event raise stay the same, so behaviour should not change. I still need to check that `CalcAge` resolves here without extra usings, and that no other `this.CalcAge` calls remain. A test should pin that a given birth date and guidance date give the same age text as before.